In both actor scripts, the sceneEffect and actorEffect handlers give the two leading fields of their "|"-separated parameter string the wrong names. The first field is read as the effect and the second as the bind slot, which contradicts the slot-then-effect format. Anyone editing these handlers or writing effect strings is misled. The names and the format comment should match the real layout, with no change in behaviour.

Right now, sceneEffect and actorEffect in localactor split the parameter on '|'. They store split[0] in effect and split[1] in bind, then pass them in that order to baselogic.createSceneEffect and baselogic.createActorEffect. The baselogic parameters probably take the slot first, so the values already land in the right place and only the labels are backwards. demoactor has the same mix-up (effID/bindSlot) and a comment that describes the format as "effID|bindSlot|x|showTime".

I'll rename the locals to slot and effect and keep the argument order exactly as it is. I could swap the arguments to match the old names instead, but that would change which string reaches which parameter and break every existing effect string. demoactor gets the same rename, and its comment becomes "slot|effect|x|showTime". The duration logic stays as it is: 5 by default, read from the fourth field only when there are exactly four fields, with the third field ignored. A test should confirm that a given parameter string produces the same create calls, with the same first and second arguments, before and after the rename.